The shop tests check in-app purchase by flipping a payments switch and confirming only that the product list appears and nothing is bought. No purchase is ever started. The real path players take to buy CP is the continue dialog, after a lost battle with no continue left, and that path goes untested. The shop tests should cover only the shop, presents and missions. CP buying should be tested from that continue dialog, with an unpaid purchase leaving CP unchanged.

Today `InAppPurchaseListsTheServersProductsOnlyWhenTheTestPaysAndCompletesNone` runs twice, once with `InAppPurchase.paymentsAllowed` false and once true. Each run waits for `CpProductList` and `InAppPurchaseControl.instance.IsPrepared()`. It checks that the store field is "2", opens the shop and compares `SimParamManager.jsonProductList` names against the flag. It then asserts that no `StartIapPurchaseGoogle` or `CompleteIapPurchaseGoogle` was sent, that there are no transactions and that CP is still 30. So it only proves that nothing happens. It also leans on a global switch, which it has to reset in a `finally` block. I am dropping the test, and with it the `DRAROTEC` using, which probably only served `InAppPurchaseControl`. I am also narrowing the class comment to the shop, presents and missions. Whether `paymentsAllowed` still has other users needs a look.

The coverage moves to the battle tests, where the purchase is reached the way a player reaches it. The battle's CP pays for one continue, sent as `QuestContinue`. When the hunters are felled again, the continue dialog's buy button opens the CP products at the store's price. Tapping `_buttonPrice` starts a purchase. The new test should pin down several things. `StartIapPurchaseGoogle` carries `product_id` "product1". No completion is sent. The transaction count stays zero. CP stays at 22. The game shows its failure dialog and returns to the continue dialog. I am also adding a shared `Retire` helper so that both the plain loss and this path end with `ResultQuestSoloBattle` result "2" and the quest map.